Job management on the company side acts for whoever asks. A visitor who is not logged in, or any other company, can change or delete a job by its id. They can also mark another company's applicants as selected. Saving a job without being logged in ends in an error page, and so does submitting the applicant selection with nothing ticked.

Each of these actions should affect only jobs posted by the logged-in company. Anonymous visitors should be sent back to the start page. An empty selection should just show the normal result page.

Right now `SaveJob` unboxes `Session["userid"]` straight to int, so an anonymous post throws instead of going home. `UpdateJob` passes the posted `Job` to the repository as it arrives, including whatever `CompanyID` the form carries. `DeleteJob1` deletes any id it is given. `selected` loads every `ApplyforJob` in the database and calls `Split` on `Request["selectedEmp"]`, which throws when nothing is ticked. No check ties the logged-in company to the job in question.

I'll add one private check that returns false when there is no session email. Otherwise it asks `objEntities.Jobs` whether a job with that id and the session's company id exists. `UpdateJob` and `DeleteJob1` run their repository calls only when the check passes, and they redirect to Home either way. In `UpdateJob` I also overwrite `j.CompanyID` from the session, so a posted hidden field cannot move the job to another company. I'm keeping this in the controller rather than changing the repository interface, which other code probably depends on. `SaveJob` and `selected` get the same early return to the index view when there's no session. `selected` narrows its applicants to those whose `Job.CompanyID` matches, and treats a missing `selectedEmp` as an empty string. A job id that doesn't exist simply fails the check and nothing happens. The controller should also dispose `objEntities`, as the other controllers now do.

Tests should cover `UpdateJob`, `DeleteJob1` and `selected` when called by an anonymous visitor and by a second company. For `UpdateJob` they should assert that the job's owner and name are unchanged, and for `DeleteJob1` that the job still exists. They should also check that the owner's post with no `selectedEmp` still renders "Applicants selected".